When a list item is replicated, the field values it should be created or updated with on the receiving side are lost during serialization. The receiving side needs those values so the item arrives with its content, not just its identity. Payloads from older senders that lack this data must still deserialize.

The surrogate for list items writes the name and the subtype-prefixed column-matching flag and match fields, then reads them back. The match fields read sits in a try/catch that sets the value to null on SerializationException. Nothing carries item.Metadata across, so the field values are dropped. On the event side, the new entity is probably fetched with EntityFillLevel.Ids, which would leave no content to send anyway. I plan to raise that to EntityFillLevel.Contents so the metadata is populated.

I'll write Metadata under a fixed key, not a subtype-prefixed one like the match fields, because the values belong to the item itself. I'll read it back as an IMetadataEntity[] inside its own try/catch that falls back to null. That mirrors the match fields handling and keeps streams written before this key existed readable. Whether the concrete metadata types serialize through this surrogate setup still needs a look. A test should round-trip an item with metadata, and also deserialize a payload without the key and expect null.